The unit-splitting logic checks for the nearest unit using a hardcoded list of 'V', 'A' and 'W' characters. This repeats the unit symbols already defined in the unit table. The check should follow that table, so adding or changing a unit there needs no second edit.

Right now the loop takes each unit from strArray and finds its symbol in text1 with IndexOf from startIndex. It accepts the match only if that position equals text1.IndexOfAny over a literal array of 'V', 'A' and 'W'. That is how "2,5A 24V" gets split into "2,5 A" and "24 V": only the unit closest to the scan position is taken. The literal array repeats the second column of strArray. If someone adds a unit to the table, or changes a symbol, the nearest-unit check quietly ignores it. The new unit may never match, or a farther unit may win.

I'll build the character set once, before the loops, from strArray: Array.ConvertAll taking the first character of each unit string. That also stops a new array being allocated on every iteration. This assumes every unit symbol is exactly one character. That holds for the entries I can see, and the num + 1 substring arithmetic already relies on it. Tests should check that "2,5A 24V" still splits into "2,5 A" and "24 V", and that the power unit W is still found.